The rank panel's rows misbehave as boards are switched and scrolled. After viewing the friends board and going back to the world board, a stranger in a row that a friend used to occupy should offer the add-friend button again. Scrolling a long board to its end should reveal the remaining entries in order. Switching to another tab should show only that tab's entries, with no rows left over from the last board. Players need an accurate, usable list.

Today the loading loop creates every row with LuaHelper.Instantiate(rank_item_), parents it to rank_root_, and places it by hand at offset_x_ and offset_y_ - 105 * (i - 1). That works poorly with a scroll view whose content node lays out its children. I want a pool of rows: use RankObjList[i] when it exists, instantiate and append only when the list runs short, and parent to rank_content_. I then call Reposition on its UIGrid once the batch is added to loading_num, instead of computing positions myself. The grid owns the layout, so appending a page after a drag lands where it should. I set localPosition to Vector3.one because the grid overwrites it anyway.

Reuse has a cost. Any state a row picked up on an earlier board stays with it. The add_friend button is the clear case: a row that showed a friend probably had it hidden, and both InitJBRank and InitOtherRank only wire the click and set the guid label when a stranger can be asked. So in both places I explicitly SetActive(true) on add_friend. Pooled rows past the new board's length also need hiding on tab change; I still need to confirm where that happens. Tests should check that, after the friends board, the world board's second row shows add_friend, on both the gold board and the best-score board. A 25-entry board should show 21 names, then all 25 after dragging to the end, and switching tab should leave only "alice".